The corporation-edit save test only checks that changed raw values land in M_CORPCHGDETAIL. It does not check the display texts the change history shows. Those texts should be resolved through M_FIELDCANBECHANGED. A plain field like the phone number should keep its value as text. A coded field like the belonging should show its D_BELONG name, so the history reads meaningfully instead of showing codes.

The existing test opens the edit form for corporation 70, changes txtCorpTel from "60000000" to "60000099", and answers No to the save dialog. It then asserts three things: the new TEL in M_CORPORATION, a single TEL row in M_CORPCHGDETAIL with the new value, and one M_CORPCHGRECORD row. Nothing covers OLDDISPLAYVALUE or NEWDISPLAYVALUE. That is the part that depends on the M_FIELDCANBECHANGED lookup and can silently regress to storing raw codes.

I'm extending this test rather than writing a separate one, because the same save can exercise both kinds of field. Besides the phone, I set cboBelong's SelectedValue to "4". I then assert that TEL's OLDDISPLAYVALUE is the plain "60000000", and that BELONG's old and new display values are "区" and "市". That expectation assumes the seeded D_BELONG data maps the original code to 区 and 4 to 市, which I still need to confirm against the fixture. Comparing the whole ItemArray pins the order of the old and new columns. The existing single-row TEL assertion and the single change-record count still have to hold now that two fields change in one save.